Saving a dictionary through the XML side of SerializeToString doesn't work. XmlSerializer refuses dictionary types, so the write fails, the error gets swallowed, and the caller gets nothing usable back. Reading that data back then quietly falls back to default. Dictionaries are an obvious thing to keep in save data, so XML mode should round-trip them just as JSON mode does, and other types should keep working as they do now.

Both XML paths always build an XmlSerializer for typeof(T). For any type that implements IDictionary, XmlSerializer throws because it can't handle dictionaries. Inside the try, that exception lands in a catch that never rethrows, since the class promises reading never throws. So a Dictionary<string,int> saved as XML just disappears, and loading it gives default(T) with no sign that anything went wrong.

I plan to send dictionaries through DataContractSerializer, which does know how to write and read them, and leave every other type on XmlSerializer so existing XML keeps its current shape. On the write side I branch on whether objectInstance is IDictionary. I write through an XmlWriter wrapped around the StringWriter and dispose it before calling writer.ToString(), so everything is flushed into the string. On the read side there is no instance to inspect, so I test typeof(IDictionary).IsAssignableFrom(typeof(T)) and read through an XmlReader. The two checks mean slightly different things. If T is a declared type like object that happens to hold a dictionary, writing uses the data-contract format but reading goes to XmlSerializer, and that read probably fails into default. I can live with that. The doc comment needs one line saying dictionaries are stored as data-contract XML.

Tests should round-trip a Dictionary<string,int> and a dictionary with a serializable value type, and confirm the keys and values survive. They should also check that a plain class still gives the same XmlSerializer output. Finally, they should confirm that garbage or empty input for a dictionary type still comes back as default and doesn't throw.